In this action, the local variable that holds the tools working directory, read from the "ToolsWorkingDir" configuration key, is named lMethsWorkingDir. That name reads like a leftover from some other context and misleads anyone reading the method. It should be renamed so the name matches what it holds and the configuration key it comes from. Behaviour must stay exactly the same.

The method reads SgSrvApplication.Application.ConfigurationReader["ToolsWorkingDir"] into a local called lMethsWorkingDir. It then uses it in two places. First it builds lBaseDir with Path.GetFullPath and checks that the resolved file path starts with that base directory. Then it passes the raw concatenated path to SgBlockInfoModel.CreateInstance. The "Meths" prefix is unclear and does not match the config key. The neighbouring names, such as lToolProjectFileModel, use "Tool", so lToolsWorkingDir fits the file's naming and says what the value is.

This is a pure rename inside one method. I change the declaration and both uses together and leave the expressions untouched, including the separator replacement and the OrdinalIgnoreCase prefix check. The variable is local, so no other file should depend on it. I won't take the chance to refactor the duplicated path concatenation into lBaseDir reuse. CreateInstance gets the unnormalised string while lBaseDir is normalised, and changing that could alter behaviour, which this task must not do. No new test is needed. Existing tests or a build confirm nothing changed, and any test that exists should still see the same path reach CreateInstance and the same null return for paths outside the base directory.